In PaymentManager, both GetMinOrderItem overloads, one taking a PayIndex array and one taking a List<int>, collect the matching payment items into a local list named only `tmp`. The name says nothing about what the list holds, which makes these methods harder to read. The list should get a descriptive name, and behaviour must stay exactly the same.

Each overload walks its indexes, looks each one up with GetPaymentItemByIndex and adds every non-null result to a local list called `tmp`. It then walks that list to pick out minOrderItem. The logic is correct. The name `tmp` hides the list's purpose: it holds the payment items that were actually found for the given indexes. I'll rename it to `foundItems` in both overloads so they stay parallel. I'm not extracting a shared helper or using LINQ, because that would change the structure of working code, and this is meant to be a pure readability rename.

The variable is local to each method, so nothing outside those methods depends on it. I only need to update the declaration, the Add call and the foreach source in each overload. The rest of the comparison logic stays as it is, including the null check on minOrderItem. No new tests are strictly needed. Any existing tests of GetMinOrderItem should keep passing.